The bulk-sign code that issues a certificate from the token still depends on a BouncyCastle-namespaced signer class, CustomSHA256WithRSAEncryption, and on BouncyCastle's Platform.Dispose helper. The rest of the token code relies on its own PKCS#11 signer. Signing should go through the same token-backed path everywhere, so there is one implementation to maintain and the code stops depending on BouncyCastle internals.

Today this method builds a Sha256WithRsaEncryption AlgorithmIdentifier and wraps the PKCS#11 session and PrivateKeyHandle in Org.BouncyCastle.Crypto.Signers.CustomSHA256WithRSAEncryption. The comment says the out-of-box SHA256WithRSA mechanism throws on CKM_SHA256_RSA_PKCS, so signing falls back to PKCS. It writes the DER bytes into the calculator stream and closes it with Org.BouncyCastle.Utilities.Platform.Dispose, because the signature only exists once the stream closes. Then it collects the IBlockResult. The token manager is moving its CSR and TBS signing to TokenManager.Pkcs11RsaSigner, so I'll use that same class here. The call keeps the same arguments (sigAlg, session, PrivateKeyHandle) and still goes through SignatureFactorySha256WithRsaEncryption. I'm not keeping a second signer class or adding a new one.

For closing the stream I'll call Utility.CommonUtils.DisposeStream, which just calls stream.Dispose(). The close has to stay before GetResult, otherwise Collect returns nothing. One edge case needs a look: whether Pkcs11RsaSigner hashes and DigestInfo-wraps the data the way the old class did for the Sha256WithRsaEncryption identifier, since elsewhere it is built with IdSha256 plus DerNull. A test should sign a certificate on a token and check that the resulting X509Certificate verifies against the token's public key.